The activity panel's tabs never fill with anything. Nothing reads the shipped activity configuration, so the tab list stays empty. Clicking a tab shows no activities, and players cannot use an activity's join button to reach it, for example to locate the wild boss or to enter the ghost dungeon. The panel should list each tab's activities from the shipped config so that every join works.

Right now `Init` on `ActivityManager` does nothing, so `m_TabConfList` is never populated. The panel has no `ActivityTabConf` entries to draw tabs or activity rows from. The other config-driven parts of the game register a loader with `ConfigLoaderManager` under an `EConfigID`. I'll do the same here, using `eCActivity` and "activity_config", and not parse a file by hand inside `Init`. That keeps loading on the same path and timing as everything else. Whether reloads go through the same callback still needs a look. Because of that, the loader clears `m_TabConfList` first so repeated loads don't duplicate tabs.

The format is simple. Each `activity_config/tab` element has a `name` and a numeric `type`, and holds `item` children whose `sheet` attribute names the activity entry sheet. I'll use `int.TryParse` for `type`, so a missing or bad value leaves `m_ActivityType` at its default instead of throwing. An item only carries its sheet name in `m_AcItem.m_ActSheetName`. Resolving that sheet, including its colon-separated join parameter, is probably handled elsewhere. I'll also expand the `EJoinParam_Index` doc comment to say what each field means. A test should open the first tab and check that its two rows appear. It should then check that joining the first row sends the wild-boss location request, and that joining the second row, after confirming the affirm panel, sends the dungeon-enter request with the expected parameter.